When an element using ClearKeyBoardFocusActions is unloaded and then loaded again, clicking the window no longer clears keyboard focus. The MouseDown handler is removed on unload but never reattached on reload. Focus clearing should keep working across unload/reload cycles.

Right now Loaded only does its setup when the window field is null. In that setup it finds the window from the FrameworkElement and, probably, hooks Window_MouseDown. Unloaded detaches Window_MouseDown from the window but leaves the field set. So when the element loads again, window is still non-null, the setup block is skipped, and MouseDown is never reattached. After the first unload, focus clearing quietly stops working. One fix would be to always rehook in Loaded, but then a duplicate handler could be attached if Loaded fires twice without an Unloaded in between. The simpler fix is to set window to null in Unloaded, right after detaching the handler. Then the existing null guard in Loaded stays the single place where hooking happens.

I also need to update the comments on Loaded and Unloaded, because they currently describe the old keep-the-reference behaviour. A side benefit of clearing the field is that a reload re-resolves the window. If the element has moved to a different window, it will hook the new one, though I still want to check how the lookup handles that case. A test should load, unload and reload the element, then raise MouseDown on the window and check that focus is cleared exactly once per click. That confirms the handler is attached again and not attached twice.